Today, Core initialization sets the API key and then builds a bare message processor. Nothing from a previous session's journals on disk is restored, so queued events and reports that were not uploaded are lost. Platform services are not hooked up during initialization and no device info is sent. Crash dumps the platform produces never reach the processor. Initialization should restore earlier unsent data, report the device, and route new crash dumps so that nothing is dropped.

Right now Initialize stores Config.apiKey and constructs MessageProcessor with no arguments. It then tracks the launch event, creates the CommunicationManager and checks for pending crash reports. There is no journal manager, so whatever an earlier run wrote to disk stays there. The processor has no WebApi to post through. SetupPlatformServices subscribes TrackEvent and UnhandledException but nothing for NewCrashBlob.

In Initialize I store the WebApi, point webApi.instance at this core, and create a JournalManager for the key. I pass webApi into MessageProcessor and seed its cache with JournalManager.LoadJournals() before the launch event is tracked. That way restored blobs and the launch event end up together. After the CommunicationManager exists, I call SetupPlatformServices and send SendDeviceInfo through ProcessMessage. I hook NewCrashBlob to ProcessMessage with NewCrashExceptionDump inside the existing try/catch. MessageProcessor's constructor and the JournalManager API have to match these calls, and the switch needs to handle the new event, which I still need to check. A test should initialize a core over journals left on disk and check that their items are later posted.